A screen set to show the 'User' view has nothing to display, because no API camera follows the local user's own view. The user's first-person view should be available like any other camera source. It should stay invisible and out of the hands' reach, the way other users' cameras are hidden, and it should keep tracking whichever camera the user is currently looking through.

Today `APIManager.Initialize` only reads the API signals, sets `Initialized` and raises `OnInitialized`. Nothing ever fills `PlayerApiCamera`, so anything that wants the user's own view has no camera to use. The resources already hold an `APICamera` prefab, so I'll instantiate it once during initialization, but only if it isn't already set and the prefab exists. Then I'll hide its representation, lock it, and disable its collider so the hands can't grab or bump it. That matches how the other users' cameras are treated in NetworkOtherUserBehaviour.

The player's active camera can change, for example between desktop and VR, and `VSPlayer` may not exist yet at initialization. So I'd rather not bind to a camera in `Initialize`. Instead, each `Update` checks whether the camera's parent differs from `VSPlayer.Instance.GetCurrentCamera()`. If it does, I reparent without keeping world position, so the camera keeps its local position and rotation relative to the view, and copy `fieldOfView` into `Fov`. Null checks on the instance, the view and the camera cover startup. A test should confirm that the camera follows a switch of the current camera and picks up its FOV. The screen-side handling of 'User' probably changes elsewhere.